The two read-only checks for whether a doctor has approved a booking's surgery and whether a surgery is completed each open their own connection and build their own Npgsql command and parameters. The rest of the class probably runs its reads through a shared parameterised query helper. These two checks should go through that same path, so that connection handling, parameter binding and conversion of the scalar result are not duplicated.

GetDoctorApprovedStatus runs a COUNT(*) on surgery_approval filtered by tb_slno, do_code, tbc_type and approved_status = 'Y'. It casts the scalar with CLng and returns "Y" if the count is above zero, otherwise "N". IsSurgeryCompleted runs COALESCE(bool_or(surgery_completed), FALSE) over theatre_booking for the tb_slno and casts the result with CBool. Both manage their own connection with Using and add each parameter with AddWithValue. That boilerplate probably already lives in the Query helper, which takes SQL followed by alternating parameter names and values and returns a DataTable. I'll check its signature and how it binds parameters before relying on it.

I'm rewriting both checks as existence checks: SELECT 1 with the same filters, then test whether any rows came back. For the completion check, surgery_completed moves into the WHERE clause, which keeps the old meaning. The bool_or meant "any row true", and COALESCE turned no rows or all-NULL into FALSE. A WHERE on the boolean column drops NULL and false rows, so true is still "at least one row with surgery_completed true". This also removes the CLng and CBool casts on whatever ExecuteScalar returned. Neither query has a LIMIT, so every matching row is fetched. That is fine as long as there are only a few approvals or bookings per slot.

Tests should cover these cases for completion: no booking rows, a NULL surgery_completed, a mix of false and true rows. For approval: an approval with status other than 'Y', a mismatched tbc_type, and a matching row. The results should be "N"/false, false, true, "N", "N" and "Y" respectively.